The DAL's field metadata for the DiaDanh and NguonGocGiaoDat entities still includes foreign-key columns that are no longer part of the model. These are LoaiDanhTuChungId and LoaiDoiTuongDiaDanhId on DiaDanh, and LoaiNguonGocSuDungDatId on NguonGocGiaoDat. The generated helper metadata and field indexes should describe only the fields the entities actually have now.

Right now InitDiaDanhEntityInfos registers three nullable Int32 element fields: LoaiDanhTuChungId, LoaiDoiTuongDiaDanhId and XaId. Each is keyed by its position in DiaDanhFieldIndex. The two Loai* columns have been dropped from the entity, so their registrations describe fields that no longer exist. NguonGocGiaoDat has the same problem with LoaiNguonGocSuDungDatId. If the enum members are deleted, the AddElementFieldInfo calls that cast (int)DiaDanhFieldIndex.LoaiDanhTuChungId and similar would stop compiling. The metadata, the enums and the info registrations therefore have to change together.

I'm removing the stale registrations and enum members rather than leaving placeholders, because the field index is positional. XaId moves from index 2 to 0, and DiaDanhFieldIndex.XaId must match its slot in the fields collection. Any remaining references to the dropped fields or index values, such as relations, prefetch paths or hand-written queries, probably still need a search. A test should confirm that DiaDanh and NguonGocGiaoDat each expose only their remaining fields and that XaId and ThuaDatId resolve to the correct index.